In easyPDF Batch's printer settings, the permission combo boxes for printing, extraction and changes currently save their raw selected index (0 or 1). The converter expects permission levels instead: 2 means full printing or extraction, 4 means full changes, and 0 means none. "Allowed" therefore reaches the converter as a partial level rather than full permission. The saved values must match the converter's levels, and the dialog must still show the correct choice when it reopens.

Right now the load path sets comboPermPrint, comboPermExtract and comboPermModify straight from appData.Printer.PermPrint, PermExtract and PermModify. The save path writes SelectedIndex back unchanged, and a comment claims the index already is the level Converter.SetPDFSettings reads. It is not. Each combo has only two entries, not allowed and allowed, while the converter's full levels are 2 for printing and extraction and 4 for changes. So "allowed" gets stored as 1, which the converter probably reads as a lesser level. I'll correct the comment too, so it says which combo index maps to which level.

The fix is a scaling step in both directions. On save I multiply by 2 for print and extract and by 4 for modify. On load I divide by the same factor. I'm keeping the combos at two entries rather than exposing every converter level, because the dialog only offers allow or deny. The thing to watch is settings already saved as 1 under the old mapping. Integer division turns 1 into index 0, so those files reopen as "not allowed". That is probably acceptable, but I should check how existing settings files are handled. A test should pin the round trip: each combo set to 1 saves as 2, 2 and 4, index 0 saves as 0, and those values load back to the same indices.